On Mono, focusing the task tree can make its Enter handler run again from inside itself. Reselecting the current editor takes the editor's form out of the panel, and that hands focus straight back to the tree. Entering the tree should reselect the editor only once per real entry.

Right now m_TaskTree_Enter calls ReselectSelectedNode every time it fires, so the tree and the editors array stay in step. Part of that reselection pulls the current editor's form out of its panel. On Mono this gives the focus back to the tree at once, so Enter fires again while the first call is still running. That nests a second ReselectSelectedNode inside the first, and it probably keeps repeating or leaves the editors in a bad state. I'll add a field, m_Reselecting, set it around the call, and return early if it's already set. I'll reset it in a finally block so an exception doesn't leave the tree deaf to later Enter events.

There is already m_BeforeSelectBlocked, but it guards BeforeSelect, not Enter, and I'd rather not overload its meaning. A test should check that entering the tree reselects only once, and that a later real Enter still reselects after the first one finishes.